Many source files in the WPF client carry using directives for namespaces they no longer reference, such as CATSMessages.* and WCATSClientCSharp.ViewModel.*. That clutter hides real dependencies and couples files to assemblies they don't need. Every such unused import should go, and the build and behaviour must stay exactly as they are.

Right now this file imports CATSMessages, CATSMessages.Acct, CATSMessages.Comm, CATSMessages.Security, WCATSClientCSharp.ViewModel.CATS.Risk and WCATSClientCSharp.ViewModel.Common, but as far as I can tell nothing in it uses a type from those namespaces. The same goes for many other files across the project, which still pull in namespaces like CATS.Common, CATS.UIObject, Common and LorneraLib. I'm handling this as one sweep across all of those files rather than one file at a time, so the dependency picture comes out consistent everywhere. The imports it actually uses, like CATSBizManager_CSharp, CATSUpdateDll, LiveCharts and the WCATSWPF namespaces, stay as they are.

Deleting a using can only fail to compile or change name resolution. That can happen through extension methods, or through a simple name that was unambiguous before and now binds to something else. So I need to check each removed namespace for extension methods this file calls and for type names that clash. There are no tests to write. A clean build with no new errors or warnings, and unchanged runtime behaviour, is the thing to confirm.